PlayerSkillBox spells out `base.gameObject` and `base.transform` everywhere it shows, hides or deactivates the box. Nothing in the class overrides those members, so the `base.` prefix adds nothing and reads as if something is being bypassed. Please drop the redundant qualifiers so the box reads like the rest of the UI code. This is purely a readability cleanup: the show/hide animations and timing must behave exactly as they do now.

In Show, Hide and HideCallBack, PlayerSkillBox reaches `gameObject` and `transform` through `base.`. PlayerSkillBox defines no members with those names, so `base.transform` and `transform` probably resolve to the same Component properties. I still want a quick look at UIBoxBase to confirm it doesn't hide them with `new` members. If it doesn't, removing the prefix changes nothing at runtime. It is the same kind of tidying going on in nearby scripts: collapsing verbose DOTween lambdas, dropping temporaries and stray casts, removing an unused using alias.

I am keeping every call and its order untouched. Show still activates the object, places it at hidePos, and kills any pending tween on the transform before the elastic move in. Without that kill, a leftover hide tween's OnComplete would deactivate the box right after it reopens. Hide still sends the box back to hidePos with InOutBack and deactivates it only in HideCallBack. The key edge case is `DOTween.Kill(transform)`: it must receive the same Transform the tweens target, which it does after the rename. Existing behaviour is the test. Reopening the box mid-hide should leave it active and animating in, and a normal hide should slide out before the object goes inactive.